The generated Community Companies controller and model files carry many `using` directives they never use: UI, Almost, security, auditing, printing and others. The noise hides what each file really depends on and couples the code to assemblies it does not need. The files should import only the namespaces they use.

In this file the header imports `Fenlalio.CommonLibrary.Common.Almost` and four `Fenlalio.CommonLibrary.Ui` namespaces: Ui, Ui.Actions, Ui.Helpers and Ui.Modularity. As far as I can tell none of their types are referenced in the body. The rest of the imports are real dependencies, so I keep them: Fenlalio.CommonLibrary, Collections, the MvcLib namespaces (MvcLib itself, Expressions, STS, TreeModel and its ValueNodes), SOA, ReferenceData contracts, and the Companies models and contracts. The stray imports probably come from a shared template header that the generator stamps into every file. I could fix that template instead. For now I am pruning the emitted files directly and leaving the template for a separate look.

The same cleanup applies to the sibling generated controllers, each with its own dead imports. Some of those are alias directives, such as StarterSTSLib and PrintDataEvent, and those aliases must have no remaining uses before they go. One risk is that a removed namespace supplied an extension method used elsewhere in the file. For the Ui namespaces that still needs checking. No behaviour changes, so the test is simply that the solution builds with no new errors or ambiguity warnings.